The surface splitting command in galvaVex.EditCommands mishandles three cases. Rational surfaces lose their control point weights. The pieces are rebuilt as non-rational, so circular or conic rows come out as the wrong shape. Periodic surfaces split into pieces that do not match the rows of the original closed surface. And pressing cancel during input does not stop the command; it carries on with whatever it has.

Splitting should keep each piece's weights and shape. A periodic surface should split along its actual closed ring of rows. Cancelling should end the command with a cancel result.

Three things are wrong in this command. In the input loop, the branch that handles anything other than a usable answer just breaks out. Execution then falls through to the rest of the command, which runs on incomplete input. I want that branch to return Result.Cancel so a user cancel actually cancels.

The weight problem is in how control points are copied. The transpose helper and the split routine both create their target surfaces with NurbsSurface.Create(3, false, ...). They copy each point with Points.GetPoint into a Point3d and wrap it in a new ControlPoint. That drops every weight. It is harmless for polynomial surfaces, but a rational surface, such as anything with circular sections, comes back with all weights at one and a different shape. The fix is to pass the source surface's IsRational flag to Create and to copy whole control points with GetControlPoint and SetControlPoint, so the weight travels with the location. I prefer this to reading the weight separately and rebuilding the point, because the ControlPoint already carries exactly what the target needs. It applies the same way in the transpose (ns) and in both pieces of the split (srf, giving nsrf1 and nsrf2).

The periodic case currently calls KnotsU.InsertKnot at both domain ends with multiplicity equal to the degree, to clamp the surface before its rows are split. The split itself, though, works purely on control rows. Each piece gets a fresh uniform knot vector in the split direction, so the original U knots are not carried over. Clamping changes the control net in ways that do not line up with that row-based model. A periodic surface also stores its first degree rows a second time after its distinct rows, and those wrapped copies end up inside the pieces. What I actually want is the ring of distinct rows, closed by repeating the first row once. So I compute distinct as Points.CountU minus the U degree and build a new surface with distinct + 1 rows and the same V count. Row i comes from row i % distinct of the source, so the last row is a copy of row 0. The V knots are copied over unchanged. That is safe because the V degree and the V count are the same, so the knot count matches. This surface also keeps IsRational and uses GetControlPoint, for the same weight reason as above.

I leave the new surface's U knots at whatever Create gives it. That is probably fine, since the split assigns new uniform U knots to each piece. I still need to check that nothing between this point and the split reads KnotsU or evaluates the surface. That includes the transpose that runs when direction is true. I also want to confirm that CountU minus degree is the right count of distinct rows for every periodic surface this command can receive. A degree-1 periodic surface, for example, should give one wrapped row.

Tests should cover four cases. A rational surface split in each direction should give pieces whose control points, weights included, equal the matching source points. A transposed rational surface should keep its weights. A periodic surface should first become distinct + 1 rows whose last row equals its first, and then split without duplicated wrapped rows. Cancelling at the prompt should return Result.Cancel and add nothing to the document.